In the pump performance study editor, the minimum and maximum system head fields show their values in the wrong numeric format: they use the unit-forms formatter, not a plain real number with thousands separators. The "none" entry at the top of the pump picker also displays its text in the wrong form. Both should look consistent with the rest of the editor, so users read head values and the empty pump choice clearly.

Right now the field definitions for PerformanceStudy.MinimumSystemHeadField and MaximumSystemHeadField take their formatter from NumericPresentationManager, keyed by the StandardNumericFormatters.UnitForms name. These are plain head magnitudes, so a unit-forms presentation is the wrong one. I'll switch both to StandardNumericFormatters.FixedRealWithThousands, looked up the same way through NumericFormatterLibrary.GetNumericFormatterName. The two field definitions sit side by side and must match, otherwise min and max would render differently in the same grid. Other head fields in this editor probably deserve a check for the same mistake, but I'm keeping this change to these two.

The pump choice list builds a ModelingElementManagerWrapper with a leading DictionaryEntryEx for "noneWithBrackets" with value 0, so the field can hold no pump. Its string type is DisplayWithNoPrefix now. I'll change it to DictionaryEntryExStringType.Key. I still need to look at how the wrapper treats that flag, to confirm the bracketed none text comes out as intended. The value 0 stays as it is, so a stored "no pump" still resolves. The accompanying test covers system head curve times: with a 3-hour duration and a 1-hour hydraulic step there are four times, the first is selected by default, and a changed selection survives LoadSystemHeadCurveTimes. Formatting is easiest to verify by hand in the editor.